Many helper methods in Module1 still use placeholder parameter names such as A_0, A_1, __unnamed000 and __unnamed002. They give no clue what each argument is. The worst cases are the Delete* helpers, where the bit that controls freeing the block is called A_0 in both the code and the doc comments. Anyone reading or calling these helpers has to guess the role of each argument. Please give every such parameter a name that says what it is, and keep the doc comments consistent with those names. Behaviour must not change.

Module1 has a set of small shims that stand in for C++ standard library and runtime helpers. Examples are allocator max_size, the allocator assignment operators, container base construct and swap, placement new, codecvt unshift, and the scalar-deleting helpers for my_network_data, ProjStateBlock and ProjOptionsBlock. Most of them ignore some or all of their arguments. ProxyConstruct just returns s. CharAllocMaxSize returns ulong.MaxValue. The @new overloads return _Where. Those ignored arguments carry names like A_0, A_1, __unnamed000 and __unnamed002, which say nothing about what each one is. The same file already uses meaningful names elsewhere, such as _Where, _First2, _Mid2 and _Count, so the placeholders stand out.

The parameter that matters most is the uint in DeleteNetworkData, DeleteProjState and DeleteProjOptions. It is a flags word. The helper always runs the destroy function, and if bit 0 is set it also calls delete with the block size, which is 40, 32 and 40 respectively. The summaries currently say "Bit 0 of A_0", which only makes sense if you look at the signature. I will call it flags in both the parameter and the summary text, so the comment reads on its own.

For the rest I will follow the naming style the file already uses. Allocator arguments to the max-size helpers and to ProxyConstruct and ConstructContainerBase become _Al. The container argument of ProxyConstruct becomes _Mycont. The second operand of the assignment and swap helpers becomes _Right. The placement-new size and tag become _Size and _Tag. In CodecvtUnshift, the unnamed state and end pointer become _State and _Last2, which pairs with the existing _First2 and _Mid2. StringMaxSize and AllocateChars use a plain s for their object pointer, matching the s receivers elsewhere. OnDomainUnload is an event handler, so object sender, EventArgs e is the conventional pair.

I considered a broader cleanup, such as dropping unused parameters or switching to discards. I will not do that, because the signatures probably have to keep their exact shape for callers and possibly for delegate or function pointer use. A rename keeps the arity and types the same. Since C# calls here are positional, callers do not need to change unless someone passes these arguments by name. That seems unlikely with names like A_0, but a project-wide search for named arguments is still worth doing.

There are a couple of edge cases to watch. The new name e in OnDomainUnload must not shadow anything the body uses. The class e is referenced as e.__clr_placement_new_t in a different method, so it needs a look whether OnDomainUnload's body refers to the type e. If it does, the parameter would hide it and I would pick another name. Also, the doc comment on CodecvtUnshift already mentions _Mid2, so it stays accurate. The Delete* summaries are the only comments that need text edits.

Nothing else should change. I will leave the bodies alone apart from the flags reference in the three deleting helpers, and leave the attributes (SpecialName, ReliabilityContract, SecurityCritical, PrePrepareMethod) as they are. For tests, the useful checks are behavioural. The Delete* helpers should run the destroy function with flags 0 and not free the block. With bit 0 set they should free it with the stated size. The @new overloads should still return _Where. CodecvtUnshift should set *_Mid2 to _First2 and return 3. The project should build cleanly with no new shadowing warnings.